Clicking a more button on a container the command menu isn't showing over right now doesn't open the flyout properly. The menu only moves there after the show delay, but the flyout is asked for immediately. Also, when the menu is shown, its keyboard shortcuts (Ctrl+D in the example) are built from the previous related items rather than the current ones. Both should follow the container and items actually being targeted.

Today Show either cancels pending timer work, when the menu is already visible and no refresh is needed, or schedules OnShow on ShowHideTimer after GetShowHideDelay. The more button calls Show and then CommandMenu.ShowFlyout straight away. In the scheduled case the menu is still over the old element, or its template doesn't exist yet, when the flyout is requested. I could make the button wait some other way, but only Show knows which path it took. So I give Show an optional callback. It runs at once on the already-visible path, and on the scheduled path only after OnShow has run and needRefresh is false. My reading is that a still-set needRefresh means OnShow didn't actually place the menu, though that needs a look. The default of null keeps existing callers unchanged.

Inside OnShow, InputBindingsManager.UpdateInputBindings runs before UpdateRelatedItems, so the shortcuts capture stale related items. Swapping the order fixes that. Separately, the ItemsControl wrapper needs to refresh more buttons when containers are generated later, so UpdateAllMoreButtons becomes protected. A test should check two things. First, that clicking a more button on a different container opens the flyout over that container. Second, that right after a show, the shortcut acts on the new related items.